Several error-logging calls in the SoffIA bridge server, and similar calls elsewhere in the add-in, use `ErrorLogger.ErrorLogger(...)`. The rest of the code logs through `ErrorLogger.LogException`. These calls should go through the same logging entry point, so that failures while serving the phone reliably reach the error log.

In `HandleConnectionAsync`, two calls use `ErrorLogger.ErrorLogger`. One warns when the phone connects without encryption and passes a null exception. The other sits in the catch block around serving the phone. The fallback catch just below already calls `ErrorLogger.LogException`. The name `ErrorLogger.ErrorLogger` looks wrong. It is probably a leftover from a rename, and it may not resolve to the logging method at all. The fix I'm choosing is to point every call at `LogException` and leave the arguments as they are. Those arguments are the "SoffIA" area, the method name, the Spanish message and the exception or null. I am not adding an alias or a wrapper.

The same bad call appears in `Start`, `HandleWebSocketAsync`, `SoffIACertificate`, the transcriber, ChatView, the EncofraModelado, Sectorizar, Skp and Puente helpers, Floorplan and Finishes. Some of those use the `Diagnostics2.` qualifier. I have to check that the `LogException` overloads accept both the four-argument form with a null exception and the three-argument form with no message. A build that compiles cleanly and a search that finds no remaining `ErrorLogger.ErrorLogger` confirm the fix. A test could trigger a handler failure and check that a log entry appears under "SoffIA".